Activating Series08 today leaves the home module without its root: nothing is built, because the activation handler only reacts to Series06 and ignores every other series. Series08 should build the module root the same way Series06 does, so the home area works for that series too.

Right now OnActivateSeries, subscribed on the UI thread to the ActivateSeries topic, returns early unless eventArgs.NewSeriesName equals "SeriesNames://Series06". That makes Series08 a no-op. The fix I want is small: accept either "SeriesNames://Series06" or "SeriesNames://Series08" and keep rejecting everything else. I'm not adding a general mechanism for registering series, because the rest of the method probably assumes the Series06 layout, and Series08 is meant to get the same root. Because the root work item is keyed by this assembly's name, a repeated activation, or switching between 06 and 08, probably gets the existing work item back instead of a second one.

The file also needs the EventTopics alias pointed at the HomeModule constants EventTopicNames, so that EventTopics.ActivateSeries still resolves. The other files in the module are moving to the module-local constants too, some through aliases and some by qualifying with Constants directly. A test should check three things. Series06 and Series08 each build the root. A third series name does not. A second activation reuses the same work item.